Nothing in the clan tests covers orb requests end to end. One member can ask the clan for orbs, another member can answer the request from the chat by donating orbs, and the asker should receive them. A regression anywhere along that path would go unnoticed: the request row in the chat, the donate panel, picking orbs, sending them, or crediting the asker. I want a test that plays two clan members through the whole flow. It should confirm that the donor's orbs leave its inventory and that the asker's clan blue orb resource grows by the donated amount.

The clan tests already play several accounts, switching between them with PlayOn. They can create a clan, join one through FindClanRow, open the chat and click buttons. Nothing exercises orb requests, though. The game has no UI entry for asking, and RequestOrbs on GFFOnlineManager apparently has no caller. So the test has to issue the request directly through the manager, passing the clan's teamId, a message and an amount. It then waits on the callback until the result is true. The comment in the test should say why the request goes around the UI.

The donor side goes through the real UI. Player A creates the clan "Spartans" and B joins it. B asks for orbs and records its current CLAN_BLUE_ORB resource. Then A gets two small blue orbs through OrbManager and opens the chat. The test finds the single chat row that carries a UIOrbRequest and clicks its DonateButton. It checks that chat.donatePanel is active. It waits a few frames, probably so the orb templates can populate, then picks the small blue template and clicks it twice. I want to pin down that selecting orbs already takes them out of the local inventory, so the quantity is zero before the donate button is pressed. It should still be zero once the panel closes, so the donation is not counted twice or refunded.

Finally the test switches back to B and waits until the blue clan orb resource equals the earlier value plus two. Reading the value before the donation keeps the check independent of whatever B started with. The request asks for 5 but only 2 are given, which also covers a partial donation. No production code needs to change; this is a test-only addition.